Text measured through the transforming canvas wrapper comes back wrong once a translation is in effect: the returned width and height include the matrix's offset, so anything that lays out text from these sizes is misplaced. The accumulated drawing bounds are also unreliable, since they depend on a negative-left check that breaks when real coordinates are negative. Measured sizes should be true scaled and rotated sizes with no offset, and the bounds should start from the first measurement whatever its sign.

Right now ReadOver turns a size into a point and passes it through EnsureEditable, which applies the full matrix. That adds the translation terms e and f, but a size is a distance and not a position, so only the linear part of Transform should apply. I want width to become Transform[0]·w + Transform[2]·h and height Transform[1]·w + Transform[3]·h. I'll write that out directly instead of trying to reuse EnsureEditable for points, which would always bring the offset in. Transforming two points and taking their difference would also work, but it is more roundabout.

KeyDown currently measures through this wrapper's own LogError and then through ReadOver. Our LogError probably transforms its result already, or feeds the bounds tracking, so the size may be transformed twice or may touch bounds when it only needs a measurement. Measuring on InnerCanvas.LogError gives the raw size, and ReadOver then transforms it exactly once. I still need to check what our LogError does, to be sure nothing else relied on the old path.

The bounds code treats BoundsLeft < 0 as meaning "not yet set". A drawing whose first left edge is negative then resets the bounds on every call and never widens them. If the fields start at their default of 0, the first measurement never seeds the bounds at all. A separate BoundsSet flag, set on the first measurement, removes the sentinel. Tests should cover a translated matrix, where the measured size is unchanged by e and f. A rotated or scaled matrix still transforms the size. A first measurement with a negative left is followed by a wider one, and the union is kept.